The undo assembler decides in a nested, hard-to-read way whether a new item needs a full Old snapshot because its model has global variables or parameters. It also guards against overwriting an existing snapshot twice. Simplify it and keep the behaviour unchanged.

Today the code looks up the model for the new item's ModelType. It first checks that the model exists and that changeset.SnapshotsPair has no OldKey entry. Only then does it check VariableDictionary and ParameterDictionary for any IsGlobal entry, and if one exists it calls TakeFullSnapshot. The outer ContainsKey test is only there so a second call cannot overwrite the Old snapshot. I believe TakeFullSnapshot already keeps an existing Old snapshot, but I still need to confirm that in its body before I drop the guard.

If it holds, I can fold everything into a single condition: the model is non-null and has a global variable or parameter. The comment should then explain both why a full snapshot is needed and why repeated calls are harmless. A test should call the assembler twice on a model with a global and check that the first Old snapshot survives. It should also check that a model without globals still gets no full snapshot.